The tile spawner's field names are misspelled or misleading, which makes the endless-bridge logic hard to follow. It uses "titleLength" for the spacing between tiles, "amtOfTimesOnSrc" for how many tiles stay on screen, and "playerTransform" for what is actually the main camera's transform. The doc comment and inline comments repeat the same wrong words. Please rename these so they describe what they hold, and keep the comments consistent with the new names. Spawning and removal behaviour must stay exactly the same.

The spawner finds the object tagged "MainCamera" in Start and stores its transform in a field called playerTransform. It then spawns the opening tiles with SpawnBridge(0). In Update it compares the camera's x plus safeZone against spawnX minus the tile count times the tile length. When that test passes, it spawns a new bridge and then drops the oldest one. Each SpawnBridge call places the tile at spawnX and advances spawnX by the length. The logic is fine. The names are the problem. "titleLength" is clearly a typo for tile length. "amtOfTimesOnSrc" reads as "amount of times on source" when it means the number of tiles on screen. "playerTransform" suggests the player when the lookup is by the camera tag.

I'm doing a pure rename: tileLength, amtOfTilesOnScreen and cameraTransform. I'm leaving out any restructuring, such as making these serialized fields or simplifying the redundant `i < 3` branch in Start. Those would change behaviour or inspector state, and this pass is about readability only. All three fields are private, so no other script or serialized data depends on their names, and the class name itself stays as it is. Every use site needs updating together: Start, the Update condition, and the spawnX increment in SpawnBridge. I'm also updating the class summary and the inline comments that mention the old names. I'll keep their arithmetic (-20 + 3*17 = 31, threshold rising by 17), since the values stay the same.

There is no logic to test beyond confirming that it compiles and behaves the same. A quick play check should show the same three opening tiles and the same spawn trigger as the camera moves. Related renames in other scripts (button loops, star thresholds, the ad timer) follow the same readability goal but are independent.